The append-product data access methods for paging, per-user lookups and lookups by ID list return an untyped, non-generic list. Every caller has to cast each item back to Base_AppendProduct, and a wrong cast only shows up at run time. These methods should return a strongly typed list of Base_AppendProduct, in line with the other data classes getting the same treatment. The queries and results must not change, including the total count returned by the paging method.

GetAppendPageList builds a top-N paging query plus a count query. It hands the first to idb.GetDataListBySQL<Base_AppendProduct> and returns the result as System.Collections.IList. GetUserAppendByKey and GetAppendByKey do the same. The helper is generic and already produces a typed list, because the method just after the paging one returns its result directly. The element type is therefore thrown away only at the method signature. That loss is the whole problem: callers get objects back and have to cast them.

The simplest fix is to change the return type, and the paging method's local variable, to List<Base_AppendProduct>. I am not adding a wrapper or a conversion step, because the helper's result can be returned as it is. I'm choosing the concrete List<T> rather than IList<T> to match the neighbouring method in this class and the sibling data classes changing alongside it. Those use either List<...> or System.Collections.Generic.List<...>, so I'll follow whichever form each file already uses. The SQL strings, the ordering default and the count assignment through the ref parameter stay exactly as they are.

List<T> still implements the non-generic IList, so callers that store the result in an IList variable or bind it to a grid should keep compiling. I still need to search callers for anything that relies on the old type in another way. Examples are a cast to ArrayList, or code that assigns a different list type into the same variable. Callers that cast each item can be simplified later but don't have to be. A test should check that each method returns a List<Base_AppendProduct> holding the same rows as before. For GetAppendPageList it should also check that count still matches the filtered total and that an empty result gives an empty list, not null.